In the "Bearbeiter rein mit Zuschlagssatz EPE" section of the calculation controller, the two WertEinheit variables are declared outside the loop over in-house resources and then reset to null at the top of every pass. Readers have to check that no value carries over between resources. The wanted outcome is code that makes this per-resource lifetime obvious, with no change in behaviour.

Right now wertEinheit4 and wertEinh1 are declared as null before the foreach over ag.Eigenleistung.Ressourcen, and each is set back to null as the first thing in the loop body. The comment inside the Arbeitskraft branch explains that in a branch not taken they stay null "because they are reset for every resource". That works, but it leaves the variables in a wider scope than they need. Someone reading it, or changing it later, could remove the reset or use the values after the loop. I will declare both inside the loop body, initialised to null, and drop the outer declarations. Then the compiler makes sure nothing leaks between iterations or past the loop. decimal9 and decimal10 stay outside, because they may be used after the loop and I am not touching them.

Before I narrow the scope I need to confirm that nothing after the loop reads wertEinheit4 or wertEinh1. If something does, the build will fail and tell me. I will reword the comment to say "declared" rather than "reset". Behaviour should stay the same, so any existing calculation tests that cover mixed worker and pool resources should give identical results.